When loading the saved report templates fails, the user already sees an error message. The form then carries on with a result that holds no table and breaks afterwards. A failed load should simply leave the template grid empty.

In one method, FindAllstiUserReport's result is used right away: the code reads dt.Tables["stiUserReportDT"] to build the default row for the built-in design. In the load path, the stiUserReportDT table of the DataSet from GetData is bound to gridControl1.DataSource, and then columns are looked up after ForceInitialize. When the query fails, the data layer probably shows its own message and returns a DataSet without that table. The indexer then returns null, and the code that follows fails on the missing table or on columns that never got created.

I'll add an early return in both places when the named table is null. That keeps the existing message as the only feedback and leaves the grid empty. This is simpler than wrapping the calls in try/catch, because the failure has already been reported. In the load path the check goes after HideLoadingPanel, so the panel still closes. A test should run a failing query and check that no exception is thrown, the grid stays empty, and the loading panel is hidden.